The game-flow test suite has no coverage for three account and screen flows: resetting a forgotten password and then logging in with the new one, logging out from the lobby back to the login screen, and opening the privacy guidelines from the login screen. A regression in any of these would go unnoticed even though players rely on them. End-to-end tests should exercise each flow through the real UI, as the existing flow tests do.

The test class already drives the game end to end with helpers such as Boot, OpenLoginPage, LogIn, Click, Type, Wait and RunUntil, against a fake web backend. Accounts can be seeded with web.Accounts.Register, with the password passed through GameObjTool.CA3Encode using the same key the client probably uses. Tests like TheLobbyNoticeButtonShowsTheAnnouncement cover the lobby, but password recovery, logout and the privacy page are not exercised. I add one test per flow in the same style instead of building new helpers, because the existing ones cover every step.

For password recovery, I seed an account with "abc123" and open the RetrievePassword panel through Login/BtnPassword. I fill in ID with the phone number, Password and AgainPassword with "new456", and submit. The observable result is that the login panel's ID input is prefilled with the phone number. Then I log in with the new password and wait for the lobby name text. That proves the fake backend really stored the new password, not just that the dialog closed. For logout, I log in and wait for TapUI/ReturnButton. I wait 1.5 seconds first, probably because the lobby ignores input while it is still animating in. Then I confirm the MsgBoxUI prompt "确定返回登录界面" and require that LoginGameUI/BtnPhoneLogin appears and that the screen dump no longer contains GreatHallUI, so a lobby left open underneath fails the test.

The privacy test only needs Boot, a click on BtnPrivacy, and a check for the "隐私指引" title. Each test uses its own phone number so the seeded accounts cannot clash. Nothing outside this test file needs to change.